Several account endpoints act for any caller. Anyone can start a session as another user by name, attach a user to a tenant, or lock and unlock an account; these should be limited to administrators, and tenant linking only within the admin's own tenant. Self-service registration must still link new users to their tenant. Some flows also crash or mislead: login paths fail when the user lookup returns nothing, registration reports success when the user already exists, and tenant switching fails when there are no shared tenants. Each should give a clear result instead.

Today `UserLoginAsync(UserName)` calls `GetIdentityAsync()` but never uses the result before handing the name to `_userManager.GenerateSessionAsync`. `ChangeUserLockStatus` builds an empty `AppIdentity("", 0)` and toggles the lock for whatever name is in the route. `ContactRegisterAsync`, exposed as an HttpGet on `Account/ContactRegister/{UserName}/{TenantId}`, links a user to a tenant without looking at the caller. The intent is that only administrators can do these things, so each one needs to fetch the caller's identity first and return `CreateErrorResponse("500", "Invalid authentication")` when the identity is null or `IsAdmin` is false.

`ContactRegisterAsync` is the awkward one, because the registration flows call it directly. That happens after `SaveUserAsync` in the tenant branches and in the model-based registration before `ChangeDefaultLoginEmailAndPhoneAsync`. Those callers are usually anonymous people signing up, so putting the admin check inside the shared method would break self-registration. I'll move the body into a private `RegisterContactTenantAsync` and point the three internal call sites at it. The public action then becomes a thin wrapper that checks the caller and delegates. The wrapper also requires `callerIdentity.TenantId == TenantId`, so an admin can only attach contacts to their own tenant.

Separately, there are null dereferences. In the three login paths, `GetUserByPhoneorMailAsync` can come back with a null `Result`. The next line reads `userInfo.Result.UserName` for `ResetUserAccessCountAsync` and throws, even though login has already succeeded. I'll guard that call only when `Result` is non-null and leave the rest of the login logic alone. In registration, the check after `GetUserAsync` only tests `contact == null`, but the code goes on to use `contact.Result.EllanoId`. Widening it to also reject a null `Result` sends that case to the existing "There is an error while registering!" response. In the shared-tenant switch, `sharedtenantsres.Result.ToList()` throws when there is no result. A null-conditional `?.ToList()` fits, since the following `if (res != null)` already expects a possible null.

The "User already exist" branch adds a model error and then falls through to `CreateSuccessResponse("Registration successful")`. That is plainly wrong for the caller. I'll return an error response carrying the same text right after the model error.

Edge cases: `GetIdentityAsync` may return null for anonymous requests, so every check tests null before `IsAdmin`. The tenant comparison applies only to the public contact-register action, not the private helper, because self-registration runs with no admin caller at all. I'm not touching `ChangeUserLockStatus`'s internal use of an empty `AppIdentity` for the manager call; only the gate in front of it changes. I should still check whether anything else in the project, such as other controllers or front-end code, calls these endpoints without admin credentials, since those callers will now get the error response.

For tests, the existing lock-status test toggles the lock with the anonymous client, so that call has to go through an admin client from `LoginAsAdminAsync`. Reading status through `ValidateLockStatus` can stay anonymous. A test should also confirm that an anonymous `ChangeLockStatus` leaves the status unchanged. Because the rejection comes back as an `ActionResponse` error, I need to check how that maps to an HTTP status before asserting on it; the lock state or response body may be the more reliable thing to check. Similar checks are worth adding for `UserLoginAsync` and for `ContactRegister` with a mismatched tenant. A registration test should confirm a duplicate username now gets an error instead of success.